The offscreen marker prefab is far too large on screen. It is built as a 16 by 16 box, so it dominates the view instead of acting as a small edge indicator pointing toward offscreen objects. It should be a compact marker that does not obscure gameplay.

The OffscreenMarker factory in GamePrefab creates a child under Scene.Prefabs with an OffscreenMarker component. It then wraps that child with Scene.Box, passing a size of 16 by 1 by 16 and false as the last argument. The footprint of 16 units in both horizontal axes is the cause of the oversized indicator. The height of 1 is fine. I want a 2 by 1 by 2 box, which still reads as a marker but no longer covers a large part of the screen.

I am only changing the size passed to Scene.Box. The margins set afterwards in the loop over "topMargin", "bottomMargin", "leftMargin" and "rightMargin" probably keep the marker inside the screen edges. Since the marker shrinks, those margin values might have been tuned for the bigger box, so I should check that the smaller marker still sits at a sensible distance from the border. A check should confirm that the instantiated marker's box scale is 2, 1, 2 and that it stays fully on screen at each edge.